The tree shows the wrong axis for a joint whose orientation combines rotations, for example A = 90 and C = 90. The displayed axis should match the Z axis of the same orientation as computed by AbcToMatr. Otherwise users see joints pointing the wrong way.

RpyToAxis builds its matrix as Matr4x4(1, A) * Matr4x4(2, B) * Matr4x4(3, C). Its own comment says this is the reverse of AbcToMatr. It then rotates the local Z point (0, 0, 1, 1) and returns that as the axis. With more than one nonzero angle, rotation products do not commute, so the shown axis differs from the Z column of the orientation everywhere else. I could have RpyToAxis call AbcToMatr directly. The smaller step is to use the factor order C, B, A so the two agree, and to fix the comment to say so. Taking the point still works because Matr4x4 adds no translation. A test should build TransformCalc(0, 0, 0, 90, 0, 90), check that AbcToMatr maps the Z direction to x, and check that RpyToAxis returns the same three components.

While in this class, I also want to fix GetHashCode. It currently returns base.GetHashCode, but Equals compares within a tolerance. Two objects that are equal can then hash differently, which breaks dictionaries and sets. A hash from rounded values would still split values near a rounding edge. Returning a constant is the only choice that stays consistent with Equals. It makes hashed lookups slow, but they stay correct.